ActivateRandom's StopThings picks a fresh random index rather than the one DoThings used. Stopping it can therefore leave the response that was started still running and stop an unrelated one instead. Deactivating should stop exactly the response that activation started.

Right now DoThings calls GetRandom to choose an index into responses and activates that entry. StopThings then calls GetRandom again, and its own doc comment admits it picks an index independent of the one DoThings used. With more than one response, the stop usually lands on a different entry from the one that was started. Both methods return early on an empty array or a null slot.

I'll keep the index DoThings chose in a private field and have StopThings read it back instead of rolling again. I'll also correct the doc comment to match. The field is assigned only after the empty-array check. So if the array is empty, StopThings still returns before it uses the field, and it never indexes an empty array. If the chosen slot was null, StopThings hits that same null slot and does nothing, which is consistent. One case probably still needs a look: StopThings called before any DoThings would default to index 0. A test should activate then deactivate over several entries and check that the same entry was stopped.